The backlog scroll view script uses cryptic field and local names. One is `loggstyle`, the GUIStyle passed to each entry's voice-replay button. Another is `ss`, the token array used while parsing the gamewindow settings file. These names say nothing about what they hold, and `loggstyle` is easy to confuse with `logstyle`. Please rename them to describe their purpose, and keep the doc comment on the settings reader in sync. Behaviour must not change. The point is only that the backlog and config-reading code reads clearly, in line with the naming cleanup going on across the message window scripts.

The backlog view declares two GUIStyle fields that differ by one letter: `logstyle` and `loggstyle`. `loggstyle` is the style passed to `GUI.Button` for the per-entry voice button. There are two such calls, one drawing `t2d[4]` when `nowflg[i] == 0` and one drawing `t2d[5]` otherwise. Each button carries the entry index as its tooltip so `HoverChack` can tell which one is under the mouse. When a button fires and the left mouse button is released, the voice for that entry is played. The near-duplicate name is what makes this confusing. Anyone reading the draw code has to stop and check which style is which. A mistyped letter would also compile and quietly swap the styling.

I'm renaming `loggstyle` to `buttonstyle`, since buttons are the only place it is used. I'm leaving `logstyle` alone because it still reads as the style for the log text. I'm only renaming, not merging the two styles or restructuring the GUI code. Merging would change how the buttons look, and this task is meant to change nothing at runtime.

In `systemRead` the local `ss` holds the result of splitting each line of the gamewindow file on spaces and '=' with empty entries removed. Index 0 is the key and the following indices are values. `bl_bg` and `bl_mi` read index 1, and `speaker` reads indices 1 and 2 into `Sys_speaker` and `Sys_speaker_on`. I'm renaming it to `subtexts` so the indexing reads as "pieces of this line." The method's doc comment names the variable when it warns that `ss[2]` throws if the speaker line lacks a hover value. That comment has to change with it, or it will point at a name that no longer exists. The other caveat in the comment stays as it is: `system` remains null when the file is missing, and the loop then throws. I'm not fixing either failure here. The method's control flow stays as it is, so both cases behave exactly as before.

Both names are private, one a field and one a local. All uses inside this class get renamed, so nothing outside should break. Still, I'd search the project for `loggstyle` in case something reaches it by reflection or a serialized reference, though that is probably not the case. This matches the parallel cleanup in the message window script, where `lebelname` becomes `levelname`, `WordaSpeed` becomes `WordSpeed`, and the `cl_num` fields get descriptive names.

For verification, a pure rename mainly needs a clean compile and a quick manual pass over the backlog. The replay buttons should look and position the same in both `nowflg` states, and clicking one should still play the voice for the right entry. A small test of `systemRead` is also worth having. A gamewindow file with `bl_bg`, `bl_mi` and a two-value `speaker` line should still fill `backlog_bg`, `backlog_min`, `Sys_speaker` and `Sys_speaker_on` with the same strings as before.